On Mono, a family member stored as 非居住者 (and likewise one marked 対象外) shows with its box unticked once the staff edit form reloads the family grid. Worse, just clicking into that cell flips the stored value to False, so the next save quietly drops the flag. The family grid should show both check boxes exactly as stored, keep them through editing, reverting and saving, and the 職員・家族台帳 printout should mark the member as 非居住者. This matters because the ledgers are official forms, and a silently lost residency flag makes them wrong.

When FormSyokuinEdit fills gridKazoku from M_SYOKUIN_KAZOKU, it puts the integer 1 or 0 into cell 0 (KAZOKU_TAISYOUGAI) and cell 8 (KAZOKU_HI_KYOJU). Any value that is not a numeric 1 becomes 0. On .NET that integer may happen to display correctly, but Mono's check box cell reads only a Boolean. The stored 1 therefore shows unchecked, and when the cell is entered it becomes False. A box the user ticks in the grid holds True, so the problem only appears on the reload path. That is probably why the existing edit test, which never touches 非居住者, didn't catch it.

The fix belongs where the rows are built. I'll store True or False in cells 0 and 8 and keep the same rule that anything other than a numeric 1 is False. I'll also update the comment there so it explains why a Boolean is needed. Another option is to give the check box columns a TrueValue and FalseValue of 1 and 0 and leave the integers alone. But Mono's cell reads only a Boolean, so I don't want to depend on that mapping holding there. Putting the type the cell reads at load time is simpler, and it matches what a user tick already produces.

Because the loaded value changes from an integer to a Boolean, I still need to check every place that reads these cells back. That means the save that writes KAZOKU_TAISYOUGAI and KAZOKU_HI_KYOJU, the snapshot compared when closing or on 元に戻す, and the ledger output that prints ○. Those places probably already accept True, since user ticks produce it. But if any of them compare against a numeric 1, a reloaded True would now read as not ticked, so each one needs a look. The snapshot matters most. If it was taken with 1/0 and is now compared against True/False, the form might report unsaved changes when there are none.

Edge cases are a stored value that is null or not numeric, which must stay False, and a value other than 1, which also stays False. The member-removal path in the test, where no family row refreshes the snapshot, should still close without a prompt.

In SyokuinEditTests I'll tick grid(8, 0) while editing the member. I'll assert that the saved row has KAZOKU_HI_KYOJU equal to 1 next to KAZOKU_FUYOU. After 元に戻す reloads the data, I'll assert that grid(8, 0).FormattedValue is True; that is the Mono symptom, read the way the cell reads it. I'll also check that the 職員・家族台帳 line for the member carries a second ○, for 非居住者, after the 老人 mark. Cell 0 gets the same load change, but this test only covers cell 8.